The random triangle colour in the scoring code uses a bare literal 0 as the lower bound for every ARGB channel, while the upper bound is already a named limit. Both bounds should be named limits, readable and adjustable in one place, consistent with the colour clamping in the selection code.

Right now the colour constructor draws alpha, red, green and blue with RndNumGen.Next(0, MAX_ARGB). The upper bound is exclusive, so as the comment says each channel lands between 0 and 254, and an alpha of 0 gives an invisible triangle. The floor is a hard-coded 0 repeated four times, while the ceiling has a name. I want a named lower bound next to MAX_ARGB and all four calls using it. Its value should probably stay zero so generated colours match today's. Changing the floor would change behaviour, and that choice belongs in a separate decision.

The same cleanup applies elsewhere. The mutation code in Selection clamps each channel against a literal 0 and should use a matching MIN_RGB. The main form indexes the best individual as [0] in many places and should use a named BEST. The comment about the 0 to 254 range needs a check that it still matches the constant. A test should seed RndNumGen, generate many colours, and assert every channel stays within the floor and stays below MAX_ARGB.